The local names in SetPathData still talk about a "reverse" figure and geometry. The method actually builds a closed pie-slice sector for sectorPath: a line to the origin, then an arc, then closed. Anyone reading the code is led to look for a reversal that never happens. Rename the locals so they describe the sector they build, and keep the rendered shape exactly the same.

SetPathData creates a PathFigure that starts at (0, Height) and adds a LineSegment to (0, 0). It then adds an ArcSegment, whose comment says it bulges toward the top right. It sets IsClosed, wraps the figure in a PathGeometry and assigns that to sectorPath.Data. Nothing is reversed anywhere, yet the variables are called reverseFigure and reversePathGeometry. They are probably left over from some earlier shape, and they sit oddly next to sectorPath. I'll rename them to sectorFigure and sectorGeometry, which matches the target element and what the shape is.

This is a pure rename. The start point, the segments, IsClosed, the arc's settings and the assignment to sectorPath.Data all stay as they are. I don't want to rewrite or restructure the method at the same time, for example by folding it into an object initializer, because that would mix a behavioural risk into a naming cleanup. Both names are local to the method, so no other code or XAML refers to them. The existing comments already talk in terms of figure and geometry, so they still read correctly. If a test exists, it should pin down that sectorPath.Data is still a single closed figure starting at (0, Height) with a line then an arc.